When the Favourites screen is navigated to, the view model loads the favourites and then sets the list and the "no favourites" flag. Those property changes can arrive off the UI thread, which is the thread the page reads them from. They should always be raised on the UI thread, so the list and its empty state stay consistent.

In FavouritesViewModel's load path, the code sets AreNoFavourites to false. It then awaits _containerService.GetFavouritesAsync() with ConfigureAwait(false) and builds Items as a new ObservableCollection from the result. ConfigureAwait(false) lets the continuation resume on a thread-pool thread. After that, the Items assignment and probably the later AreNoFavourites update raise PropertyChanged off the UI thread. The page's bindings would then read the values from the wrong thread. The simplest fix is to drop ConfigureAwait(false) there. In a view model, resuming on the captured UI context is exactly what is wanted. Marshalling each assignment back to the UI thread by hand would add noise and still leave the continuation on the wrong thread. I still need to check whether any other awaits in this method, or in code it calls before the assignments, also escape the context.

The test should prove the behaviour rather than the code. It signs in and opens Favourites from the menu. It subscribes to the view model's PropertyChanged and records the name of any property raised while HostPlatform.Ui.IsCurrent is false. It then calls OnNavigatedTo on the UI thread, lets the device settle, and asserts that nothing was recorded.